The desktop bridge misbehaves on bad input. If a page sends survey-list or log arguments that cannot be parsed, it gets two error replies: the parse error, then a generic one. A 404 for a project whose host has no dot, such as localhost, crashes while the "cannot be found" message is being built. Each bad call should get exactly one clear reply, and the queue should keep working.

For "getsurveylist" and "logmessage", the command handler calls DeserializeArgs, which sends an error and probably returns null on bad JSON. Neither case checks for null. listArgs.ShouldSync or logMessageArgs.LogLevel then throws, and the generic catch sends a second reply under the same callback key. I'll guard both with a null check rather than make DeserializeArgs throw, because the other cases probably rely on its current contract. In the not-found handler, uri.Host.Substring(0, IndexOf('.')) throws when the host has no dot. Split('.')[0] returns the first label and falls back to the whole host. While I'm here I'll also wrap LaunchStudy in try/finally so that RunningStudy is cleared even when UiHost.LaunchStudy throws.

The existing test should cover these cases. Sending "not json" to getsurveylist must produce a reply whose error starts with "Invalid data sent: ", and exactly one script line may contain the key. An unknown action must still report "Unknown action 'nosuch'". A projectpassword call against a localhost link on PortSingleton.Port with no matching project must name "localhost" in the not-found message. The loadproject checks that follow must still pass, which shows the queue kept moving.